The link category business rules leave the data session open whenever building or running a query throws, in the count, the current-page load and both ID-list loads. Failed queries should no longer leak open sessions. There is also a paging problem when index caching is on: a range request should return only the IDs from FirstResult up to MaxResults, even when the cached ID list is no longer than MaxResults. Today that window is only applied when the list is longer, so pages near the end of the data, or pages with an offset, can come back wrong.

Every data access in this class follows the same pattern. It calls DataSession.Open(), builds an IQuery with QueryBuild, runs it (Enumerable for the count, List for the page and ID loads), and then calls DataSession.Close() on the next line. If QueryBuild, List, the enumerator or the (int) cast throws, Close is never reached and the session stays open. In the count method the return also sits after Close, so the value is computed first. I want the close to happen on every path.

The fix is the same for all four sites. I wrap the work between Open and Close in try/finally and put Close in the finally. In the count method the return moves inside the try, and finally still closes the session before the value leaves. I keep Open outside the try, because if opening fails there is nothing to close. The cache insertion after the full ID load stays outside the try. It only runs on success, and it should not be inside the session's lifetime anyway. I considered a using block, but DataSession appears to be an open/close object and not an IDisposable I can rely on, so try/finally is the least invasive choice.

The range method slices the cached ids only when ids.Count > MaxResults. Otherwise it falls to another path, which probably does not honour FirstResult the same way. When index caching is enabled (AppSetting.IndexCacheLevel > 0), the IDs come from the cache, and the window should always be applied. So the condition becomes IndexCacheLevel > 0 or the count exceeds MaxResults. The loop bounds already stop at ids.Count, so a short last page or a FirstResult beyond the end just yields fewer or no items.

One edge case needs a look. Earlier in the method, MaxResults is set to int.MaxValue in some cases. With caching on, that value now reaches the loop, and FirstResult + MaxResults overflows when FirstResult is positive, which would make the loop yield nothing. I should check how FirstResult can be paired with that value. Tests should cover three things. First, with caching on, a request whose FirstResult is positive and whose window is not smaller than the remaining ids returns exactly the trailing IDs. Second, with caching off, behaviour is unchanged. Third, a query that throws still leaves the session closed.